The Assa DSR003 driver tests do not yet check that turning off anti-passback on a door reaches the door service router. Setting mode 8 on door 2 should save an always-on first-person-through access point mode for that door's lock. We want this covered so regressions are caught.

The existing tests in this class drive the driver through the router and then check what it records. For example, EventOfTheSecondLockIsRecordedAtItsReader posts a newEvent callback for LockOf("2") and checks where it lands. Nothing yet covers the mode command. The command "308 1 4 8" should mean mode 8, disabling anti-passback, on door 2. The driver probably translates that into an AccessPointMode entity with a fixed id, and I expect that id to be 00000000-0000-0007-0001-00000000000c.

I'll add a test that runs the "firstperson" scenario and then polls driver.Router.Entities("AccessPointMode") with WaitFor. Polling is needed because saving is asynchronous, and Seen() gives a useful failure message. The test should pin down three things: the entity exists, its accessPointModeType is FIRST_PERSON_THROUGH, and accessPointIds holds exactly the lock of door 2 and nothing else. I still need to check that the driver really uses that id, so the test isn't matching an arbitrary guess.